The parameter of VideoView.FromJson is named "j" and the parsed JsonObject is named "json". That is backwards, and the doc comment and IDE hints describe the input as an unclear single letter. The public parameter should carry a descriptive name that says it is the JSON text, so the API reads clearly for callers. Behaviour must stay exactly as it is.

Today FromJson takes a string called j, builds a JsonObject from it with the arguments -2, false, false, and stores that object in a local called json. It then reads torlaraAdId, campaignId, serveId, watchDuration, watchPercentage and sdkVersion with GetString to fill a new VideoView. Any exception is caught and rethrown as VIDEO_VIEW_OBJECT_DESERIALIZATION_FAILURE with the cause kept as the inner exception. The names are inverted: the raw text, which callers see, has the cryptic name, and the internal object has the descriptive one.

I'll swap the two names. The parameter becomes json, the local becomes j, the param tag in the XML doc is updated to match, and every GetString call uses j. I keep the short name for the local because it is only used inside the method. The constructor arguments, the keys, the mapping of torlaraAdId into plackAdId, and the catch block all stay as they are. The one visible effect is on callers that pass the argument by name, j: j. Those need checking across the project, probably there are none. A simple round-trip deserialization test plus the existing failure-path test should be enough to confirm nothing changed.